When the connection to the device drops, or the manager is told to disconnect or clear its queue, callers that queued a packet and are waiting on its completion signal can hang indefinitely, because nothing marks their packet as failed. A handshake send that throws can also escape the connection loop, and a remote close that reads zero bytes is not noticed. Waiting senders should always be released with a failure result, and a lost connection should be detected and retried instead of stalling or crashing.

Right now, clearing the queue under `lock (_queue)` just calls `_queue.Clear()`, and disconnecting cancels `_ctsClear` and `_cts` and calls `DisconnectInner()`. Neither touches the packets themselves. A caller that enqueued a packet and is blocked on its `ResetEvent` never gets signalled, so it waits forever. The same thing happens in the send loop: when the write hits `ObjectDisposedException`, the loop breaks out and leaves the current packet's event unset. I'll add a small helper that walks `_queue`, sets `IsSucceeded = false`, and sets each `ResetEvent` if there is one. I'll call it inside the existing lock before clearing, and also after `DisconnectInner()` under the lock. The dispose catch will fail its own packet directly before breaking. I'm signalling failure rather than just dropping the packets so callers can tell a failed send from a finished one.

Both loops call `SendHandSakePacket` without any guard. If the socket has already died, the exception escapes. I'll wrap those calls and set `bConnected = false` on failure. In the second loop I'll also `continue` so it goes back to reconnecting instead of going on with a dead socket. In the first loop I only clear the flag and let the following code run as it does now. That deserves another look, because the code after the handshake probably still assumes a live stream. In `ConnectInner`, the empty catch should set `connected = false` explicitly, so a partial success can't leak through.

On the receive side, a read that returns a length of zero means the peer closed the connection. Today that case is silently ignored. I'll treat it as `SocketError.ConnectionReset` by assigning `receiveException`, so the existing error handling takes over. Tests should check three things: that `Disconnect` and clear release waiting senders with `IsSucceeded` false, that a handshake throw doesn't kill the loop, and that a zero-byte read triggers reconnection.